The click handlers, save loading and level-complete actions that start chapter and scene loads all repeat the same setup for a persistent coroutine host, but under inconsistent and misspelled local names such as gameObject, monobehaiovur, comp, go and list. This makes the shared pattern hard to read and compare. The wanted outcome is a rename-only cleanup: each copy reads the same way, and behaviour does not change at all.

In this button's OnClick handler, UICamera.current.enabled is set to false. Then a GameObject with HideFlags.DontSave is created and passed to DontDestroyOnLoad, a bare MonoBehaviour is added to it, and LoadingManager.LoadChapter is started on that component, with its StartCoroutine passed back in. The code works. The problem is that its locals are called go and comp, while the sibling handlers say gameObject, monoBehaviour or monobehaiovur. Several of those also shadow the inherited gameObject property. Not every copy of the pattern looks the same, so it is hard to see that they are the same.

I'll rename the locals to loaderObject and coroutineHost across every copy, and rename list to levelLoaderNames where it exists. I'm not pulling the pattern into a shared helper. A helper would be the obvious next step, but the copies differ in their hide flags: this one uses DontSave, the others use HideAndDontSave. Folding them together would force choices about that difference, so this pass stays rename-only and the hide flags stay as they are. The only test needed is that the project still compiles and chapter loading behaves exactly as before.